In long XLIFF documents, jumping to a segment numbered 1000 or more, for example from the QA list's segment numbers, does not land on the right segment. The segment id read from the document gets cut short, so large ids never match. Navigation should reach any segment number, even in documents with well over a thousand units.

When searching dataBlock for a segment, the code finds " id=" and takes Mid(dataBlock, k + 5, 3), skipping ' id="' and keeping at most three characters. It passes that to safeIntVal and compares the result with segID. An id such as 1100 becomes "110", so it never equals 1100, and the lookup fails or stops on the wrong unit. I will widen the read to five characters. That covers ids up to 99999. For shorter ids, the closing quote and whatever follows are in the read, so I am relying on safeIntVal to stop at the first non-digit. That is probably true, since the three-character read already depended on it for ids under 100, but I should confirm it. A fully general fix would read up to the closing quote, but widening the fixed read keeps the existing pattern and is enough for realistic documents.

Separately, the code that makes sure a grid is not empty before measuring adds a row from Split(vbTab & vbTab, vbTab), which means three values. That assumes the grid has three columns, so I will call Rows.Add() with no values instead. A test should load an XLIFF of about 1200 units, go to the last segment with Ctrl+End, and check that gotoSegment(1100) shows source number 1100.